The line-amount helper that turns quantity, unit price and up to four discounts into a net amount is called `Messages.vbe` everywhere. The name says nothing about what it does. It also shares that name with an unrelated overload that takes a date and checks whether posting is allowed.

Anyone reading the item-entry and allocation forms has to open the helper to learn what it returns, and it is easy to mistake one overload for the other. I want the net-amount calculation and its sibling helpers to have names that state their purpose. The calculated amounts must stay exactly the same.

In this form the net line amount is worked out in several places: when a row is filled from an item, when the price column changes, when the discount column changes, and when the price is recalculated from the customer and category. Each place calls `Messages.vbe(num5, d3, d5, d11, d12, d13)` or an equivalent with literal zeros for the last three. The result goes into the amount column of the grid, and in the first case it also feeds `calculator.sex` to derive d9. The behaviour is fine; the problem is readability. The name `vbe` is unclear. It is also overloaded: `AllocationForm` calls `Messages.vbe(dateEdit.DateTime, asilent, out dbError)` as a period gate. So the same identifier means two unrelated things, and only the argument types tell them apart.

I want to rename the decimal overload to `CalculateNet`, the date overload to `CheckPeriod`, and the cost variant `vbf` used in `HandlerHostForm` to `CalculateCost`. I could add a well-named wrapper that forwards to `vbe`, but that leaves two names for one operation and keeps the overload confusion alive. A straight rename lets the compiler find every caller. Because each new name is distinct, the date check and the amount calculation can no longer be confused by overload resolution.

Every caller has to move together, or the build breaks. In this form that means the four call sites. Elsewhere, `EntryEditForm5`, `AllocationForm` (both the net and period calls) and `HandlerHostForm` call these helpers too, and there are probably more. The argument order and values stay the same everywhere, so there is no change in rounding or sign. The `Math.Round` on d3 before the call and the `Math.Abs` on the quantity and discount inputs stay where they are. In one `EntryEditForm5` call site the trailing arguments are the integer literals 0, 0, 0. These still convert implicitly to decimal under the new name, so they need no edit.

A test should check that `CalculateNet` returns the same value the old helper did for representative quantity, price and discount combinations. That includes the common case where the last three discounts are zero and the case where the quantity is one, as the allocation code uses. It should also check that `CheckPeriod` still rejects and accepts the same dates and fills the out error as before. A grid-level check on this form could confirm that editing the price or discount column still writes the same amount into the amount column.